Setting AppointmentDate or LastModifiedDate through the generic SetProperty path on business objects can store a different time than assigning the property directly. Both routes should store the same UTC value, so timestamps are not shifted depending on how they were set.

Today each business object's SetProperty handles a non-null value for LastModifiedDate (and AppointmentDate here) by converting it with Convert.ChangeType and then calling ToUniversalTime before assigning the typed property. One of these spots carries a comment saying the setter calls ToUniversalTime again. So UTC conversion happens twice on this path and once on direct assignment. Where the DateTimeKind is lost or read as local between the two calls, the second conversion probably shifts the time by the local offset. I'd rather leave the conversion in one place, the property setter, than take it out of the setters, since direct callers rely on it there. So SetProperty should only convert the type and assign.

The null branches, which write DBNull.Value under the write lock, stay as they are. The same pattern appears across many entity classes, so I need to sweep them all, and any other date fields handled this way still need a look. A test should set each field once through SetProperty and once directly, using Local, Utc and Unspecified inputs, and check that the stored values match. It should also check that null still stores DBNull.